Notification ids on info events and achievement ids passed to the achievement engine are now typed ids rather than plain strings, so that one kind of id can no longer be handed where another is expected. The rune flows (bind, unbind, replace warning, upgrade, disenchant, destroy-attached warning, not-enough-gold) still build these ids from raw strings and no longer compile. They need to follow the typed ids while behaving exactly as before: the same notifications appear with the same description variables and confirm calls, and each successful upgrade advances the same four upgrade achievements.

Every rune action here reports to the player by yielding an Engine.Messages.InfoEvent whose NotificationId is a string literal such as "Rune.Bind", "Rune.Unbind", "Rune_ReplaceExistingWarning", "Rune.Disenchant", "Rune_DestroyAttachedWarning" or "Rune_Upgrade_NotEnoughShards". In the unequip path it is the local reasonId, set to "NotEnoughGold". A successful upgrade calls metagame.AchievementEngine.IncreaseAchievementProgression four times with the string ids "RuneUpgrade01" to "RuneUpgrade04" and an increment of 1. Once InfoEvent.NotificationId takes a NotificationDataId and the achievement engine takes an AchievementDataId, none of these call sites type-check.

The same shift is happening elsewhere. The hero list code, for example, stops digging string ids out of Transform children and walks HeroId values from CollectedHeroes. So this file does not need a redesign. It needs to say at each call site which kind of id a string literal is meant to be. The typed ids accept an explicit conversion from string, so I will wrap each literal in a cast to the right type, such as (NotificationDataId)"Rune.Bind" or (AchievementDataId)"RuneUpgrade01".

I could avoid touching this file by giving the typed ids an implicit conversion from string, but that would let any string flow into any id slot, which defeats the purpose. I also considered changing reasonId itself to a NotificationDataId. I won't, because reasonId holds values like "Rune_Upgrade_Success", "Rune_Upgrade_Failed" and "NotEnoughGold" alongside the human-readable reason. It seems to be a result code for the action rather than purely a notification key, and retyping it would probably ripple into how results are reported. Casting it only where it becomes a NotificationId keeps that boundary narrow. Pulling the literals out into named constants would be tidier, but it is a separate cleanup and would make this change harder to review.

The edge cases are about keeping behaviour identical. The conversion has to preserve the exact string value, including the mix of dotted ids ("Rune.Bind", "Rune.Disenchant") and underscored ones ("Rune_ReplaceExistingWarning"). I must not normalise them, because the lookup keys in the notification data presumably match them as written. The rest of each InfoEvent stays as it is: the DescriptionVariables arrays, Calls, AdditionalDescriptions and RuneId on the disenchant event. In particular the not-enough-gold event still passes rune.RemoveCost and Player.Gold, and the shards event still passes UpgradeShardRequirement and UpgradeShardType. The achievement calls keep their order and their increment of 1, and they still run only on the successful branch after Player_.SaveRune.

Beyond this file, every other producer of InfoEvent and every caller of IncreaseAchievementProgression needs the same treatment. Any consumer that compares NotificationId against a string literal probably needs a look too, so that it compares typed ids or converts explicitly rather than silently failing to match.

A test should drive each rune action and assert that the yielded InfoEvent carries a NotificationId equal to the typed id built from the same string as before. It should check the description variables on the gold and shard failure events, and confirm that a successful upgrade advances each of the four RuneUpgrade achievements by exactly one while a failed roll advances none.